The static hook that forces a class's static setup to run is named EnsureClassInitialized in some places, and static constructors call it under that name. It needs one agreed name across the model, JDBC and translator classes, so that calls between classes, including ones we don't own, resolve consistently.

In this file QualifiedSQLObjectNameImpl declares an empty public static method, marked SpecialName and NoInlining, whose only job is to be called so the runtime runs the class's static constructor first. QualifiedSQLObjectNameImpl's static constructor calls SchemaMappingBasedObjectImpl's hook before it sets COLUMN_OBJECT_NAME_EDEFAULT, CONCATENATED_NAME_EDEFAULT and SQL_NAME_EDEFAULT to null. The problem is the name. Callers elsewhere go through EObjectImpl, XMLProcessor, XMLResourceImpl and EPackageImpl, and those need to be called as ensureInitialized. So our own hooks have to use that lowercase name too.

I'll rename the declaration and every call site together, keeping the empty bodies and the attributes as they are. I won't add an alias under the old name, because two hooks would just keep the split alive. A partial rename fails at compile time, so the project still needs a full search for EnsureClassInitialized, including protected internal members and nested classes. A test should check that the project builds and that base static fields are set before derived statics run.